In the troop collection bonuses display, the pet image does not fill its widget the way it should. The pet picture should stretch to fill the widget, anchored at the bottom centre. Edge trimming does not give the wanted look for pets.

Right now TroopCollectionBonusesDisplayItem loads the pet image with SetTextureName. In the load callback it shows PetDisplayTexture and calls FitInWidget with a centre horizontal anchor, a bottom vertical anchor, and trimEmptyEdges set to true. Trimming empty edges crops the texture to the parts that have content. It does not make the pet fill the widget, so the pet still sits inside its box at its own proportions. What I want is for the image to stretch to the widget, so I pass fitStretched: true in place of trimEmptyEdges and keep both anchors.

The signature of FitInWidget probably changes along with this, since other callers now pass options like fillLeft. I still need to check that fitStretched exists as a named parameter and that dropping the trim does not pull transparent margins back into the stretched area. A test or a visual check should confirm that the pet fills the widget, stays bottom-anchored, and that the callback still activates PetDisplayTexture.